The path helper in TextMiningTool is wordier than it needs to be. It misspells a local as "directioryName" and holds a value in a temporary only to return it on the next line. It should read cleanly, with behaviour kept exactly as it is now.

GetApplicationPath stores the calling assembly's CodeBase in currentDir. It passes that to GetDirectoryName, keeps the result in a local misspelled directioryName, turns it into a local path through new Uri(...).LocalPath, and returns it. GetDirectoryName puts the substring up to dividerPosition into a temporary and then returns that temporary. Nothing here is broken. The misspelling and the single-use variables just make the code harder to read, and other files are getting the same inline-the-temporary cleanup. I will feed CodeBase straight into GetDirectoryName, rename the local to directoryName, and return the Substring result directly.

This is not the place to change behaviour. Assembly.GetCallingAssembly is still called directly inside GetApplicationPath, so the assembly it resolves should stay the same. The comment about a name with no separator giving -1 still holds: Substring still throws in that case, and I will leave it that way. A test should check that GetApplicationPath still returns a local path that callers can add a folder prefix to.